When a mini splits off near a wall, the code that pulls it back inside the walls checks the wall bounds and then clamps to them, so every bound appears twice. I want one plain clamp that keeps the same behaviour and cannot drift.

In the Mini case of the spawn setup, the code first tests whether e.x is below 38 or above 986, or e.y is below 96 or above 674. Only then does it clamp x to 38–986 and y to 96–674 with Mathf.Clamp. The test adds nothing. Clamp already returns the value unchanged when it lies inside the range, and the test uses the same bounds with strict comparisons. A mini sitting exactly on 38 or 674 is left alone either way. The only risk the guard brings is that someone changes the wall limits in the clamp but not in the condition, or the other way round, and the two quietly disagree.

I could pull the four numbers out into named wall constants. That touches more than this one spot, though, and the comment above already explains the intent. So I just clamp both axes every time. Nothing else needs to change. A test should check that a mini spawned well inside the walls keeps its exact position. It should also check that one spawned past a wall on one axis, or on both at a corner, ends up exactly on the matching bound.